In the duplicate-save check in Selmetro, the two byte arrays being compared are named ary1 and ary2. These names don't say which array holds the newly serialized data and which holds the last saved data. Renaming them would make the "same file, don't save" logic easier to read and maintain, with no change in behaviour.

At present, when new_ms and last_ms have the same Length, the code copies both streams into arrays called ary1 and ary2. It walks them with index i until the first mismatch. If i reaches the end, it treats the content as unchanged, skips the save, and clears StorageBusy. The logic is fine, but the generic names make a reader trace back to ToArray to learn which array is which. That matters because ary1 also sets the loop bound and the final equality test. I'm renaming them newBytes and lastBytes so each name matches its source stream.

I'm keeping the manual loop rather than swapping in a library comparison such as SequenceEqual. The loop and the later check on i are correct as they stand, and this is meant to be a pure rename. The lengths are already known to be equal, so indexing lastBytes stays in bounds, and empty streams still count as equal. Both variables are local to this block, so nothing else needs changing. Existing behaviour, skipping identical content and saving when it differs, should stay covered by a test.